The code in this form has casts that do nothing. Byte values get cast to byte when they are written into the command buffers. There is also a throwaway boolean that only mirrors a single condition in the power-on-time check. Both make the frame-building code harder to read and review, and the noise spreads across the configuration forms. I want these spots tidied so the intent is plain. The bytes sent to the device, the checksums and the read/compare behaviour must stay exactly as they are today.

In the frame-building code, several values already typed as byte get cast to byte again before they go into temp. These are M_Mid_Sel when Pwm_Mm is 0x0F, and var_val_L and var_val_H, which are written right after the var_Res_US bytes. In the power-on block, _pwr_on_tim comes from frmTmr.Get_Pwr_On_Time() as a byte, yet it is cast again when stored in ary_temp[2]. That block also sets pwr_ot_flag only when _pwr_on_tim != 0xff, and then immediately tests the flag. The flag adds nothing, so the condition can guard the ReadBlock(98) branch directly.

I'm keeping the casts that narrow wider values, such as (byte)(fade_tim) and the shifted var_Res_US halves. Those really truncate, and dropping them would fail to compile or change the bytes. I only remove a cast where the operand is already byte, and I should confirm each of those field types first. M_Mid_Sel, var_val_L and var_val_H are probably byte fields, but I need to check. If any of them is an int, it has to keep its cast.

The same cleanup applies in sibling files. Redundant (decimal) and (byte) casts go, and single-use locals in helpers such as Get_Tmr_Tim, Get_CLO_Tim and Set_OTP_Res_Val get inlined. A test should capture the full 32-byte frames, including temp[31] from CrcCheck.GetChecksum, and the ary_temp compare against g_aryAnswer. Run it for a power-on time of 0xff, which skips the read, and for a normal value. Results should be identical before and after.